The controller form's application toolbar fails to load when the program runs on a non-Windows platform such as Mono on Linux or macOS. Each toolbar icon is read from disk under the application base directory, but the icon paths are written with backslash separators. Outside Windows those resolve to file names that do not exist, so loading the form throws instead of showing the create, edit and remove buttons for applications and instances. The toolbar should build and show its icons on every platform the program runs on, and behaviour on Windows should stay the same.

While frmController builds tsApps, it creates six ToolStripButtons for the create, edit and remove actions on applications and instances, plus a separator. Each button takes an Image.FromFile result built by joining AppDomain.CurrentDomain.BaseDirectory with a relative path such as "Images\Icons\16\application_add.png". The comment above that block says Image.FromFile throws if the file is missing, so a single unresolvable path stops the form from finishing its setup.

The cause is the backslash separator. Windows accepts it in paths, but on Unix-like systems it is an ordinary character in a file name. The runtime then looks for one file whose name contains backslashes inside the base directory, finds nothing, and FromFile throws. On Windows, forward slashes are also accepted as separators, so rewriting the literals as "Images/Icons/16/..." fixes the other platforms and leaves Windows working.

I could build each path with Path.Combine, or replace the separators with Path.DirectorySeparatorChar, and that would be the more general fix. But the relative parts are fixed literals. Forward slashes work on both Windows and Unix, so changing the string is the smallest edit and keeps the simple concatenation the code already uses. BaseDirectory normally ends with a separator, and the code relies on that already, so I leave it as it is. Changing the six literals does not change which files are loaded, only how their paths are written.

Other parts of the project probably load icons or other resources the same way with backslashes, and they need a look so the toolbar is not the only thing fixed. A test should construct the form with the working directory set somewhere other than the base directory. It should assert that tsApps holds the six named buttons (createapp, editapp, removeapp, createinstance, editinstance, removeinstance) with their images set, and it should run on both Windows and a Unix-like runtime so the failure this fixes is covered.